Link usage counts for candidate articles are inflated. Today an article counts as "linked" whenever its shop URL appears anywhere in the generated text, even when it is only a substring of a longer URL. Only articles that are actually linked to their exact URL should be counted.

Right now, after the candidates are gathered, IncrementLinkUsageBatch receives every candidate whose ShopUrl is found in `linked` through a plain Contains. If `linked` is the generated text or markup, that is a substring match. A candidate whose URL is a prefix of another one, such as a parent category path or a shorter slug, then counts as linked when only the longer URL was used. The usage counters (per kSprache, kPlattform, kShop) drift upward, and anything that prefers less-used links gets skewed.

I'll wrap the URL in its attribute context, checking for `href="` + ShopUrl + `"`, so the closing quote anchors the match to the exact URL. This is simpler than parsing the HTML or using a regex. It assumes the generated links always use double-quoted href attributes, and whatever builds the links probably needs a look to confirm that. Single quotes, extra whitespace, or query or fragment suffixes would no longer match. Tests should cover a short URL that is a prefix of a linked longer URL (not counted), an exact href match (counted), and a null ShopUrl.